The folder constants for Inbox, Inbox Archive, NMC Inbox Archive and Outbox Archive are currently strings that just repeat their own names. Code that works with instruction folders identifies them by numeric folder ID, so these constants cannot be compared with real folder IDs. They should carry the numeric IDs the system already uses. The NMC archive folder needs an ID that does not clash with any known system folder. The processing layer also needs the document entity name and the operation names for viewing each instruction folder.

Right now INBOX, INBOXARCHIVE, INBOXNMCARCHIVE and OUTBOXARCHIVE are string constants whose values are their own names. That only helps as a label. Folder handling elsewhere works with long IDs, such as InstructionConstants.Folder.Inbox, InboxArchive and SentItemsArchive, so any comparison against an actual folder ID either fails or needs a lookup. I am changing these four to const long. INBOX becomes 1999, INBOXARCHIVE 2107 and OUTBOXARCHIVE 2108, each documented with the InstructionConstants.Folder member it mirrors. Nothing in the code defines an ID for the NMC inbox archive, so I give it 2180. That sits outside the known system folders (1999, 2100–2111, 2162–2179), and the doc comment says the value is newly chosen.

I could add separate long constants and leave the strings in place, but then two names would exist for the same folder. Since every real use needs the ID, I change the type directly. The risk is callers that treat these values as strings, for example in concatenation, as dictionary keys or as parameters. Those callers still need a look, because some may compile silently with the new meaning. These are consts, so any dependent assembly has to be recompiled to pick up the new values.

In the same place I add DocumentSchema.ENTITY_NAME ("DOCUMENT") and an OperTypeId class holding the folder-view operation names, following InstructionFolderTypesHelper. Document state IDs go in their own files. A test should check that the three mirrored IDs equal the InstructionConstants.Folder values and that 2180 does not collide with any existing folder ID.